The extension panels still build their buttons from the older AlraVio GarmeRa control, which leaves the UI mixed. The ModelGauge panel's Load and Verify buttons, like the other extension buttons, should use the MaximStyle button so every extension looks and behaves consistently.

Right now the ModelGauge panel declares m_ButtonLoad and m_ButtonVerify as AlraVio.GarmeRa and creates them in InitializeComponent. The button class is being swapped out across the whole set of extensions: CMODAdvUI, CMODPinMon, RunScript2, the interrupt mask panel, the target register dialog and the file-open dialog. If this panel is left behind, it keeps the old look and keeps a reference to AlraVio that the rest of the code is dropping. This file uses fully qualified names rather than a using directive. The simplest fit is to replace both the field types and the constructor calls with MaximStyle.MaximButton and leave the rest of InitializeComponent alone.

I still need to check that MaximButton supports every property the designer sets further down (text, dock, margin, click handlers). If it does, the swap changes no behaviour. I also need to confirm the project references the MaximStyle assembly. A quick test is to open the panel and check that Load and Verify render and still fire their handlers.